The calculator keypad (keys 0-9, C and a blank key) is laid out by the same copied loop and cell table in GumPopup, CacuPopup and Panel_NewEmail. Any tweak to the keypad's geometry has to be made three times and can drift between them. The three should share one layout so they always match.

Right now GumPopup's setup fills rectCacuBut and butstyle with its own copy of the cell table { 9, 6, 7, 8, 3, 4, 5, 0, 1, 2, 10, 11 }. Each key gets a Rect at 10 + 62 * column, 50 + 44 * row, size 56 by 40, and the style is skin.button. CacuPopup and Panel_NewEmail carry the identical loop, differing only in which GUIStyle they assign. I'm moving the loop into a public static method on CacuPopup that takes the key array, the style array and the button style. CacuPopup already owns the calculator, and a static method avoids forcing GumPopup or the MonoBehaviour Panel_NewEmail into a shared base class. Each caller still chooses its own skin.

The method writes into arrays the caller already holds and never allocates them. So rectCacuBut and butstyle must be non-null arrays of at least 12 before the call. Panel_NewEmail creates them right before calling. In GumPopup I still need to check where they are allocated. The surrounding rects, such as rectCacuEnter, stay where they are. A test should confirm each key index gets the same Rect and style as the old loop produced.